In the craft characteristics view, the local that marks where the kept items end and the released tail begins is called `num`. The name says nothing, so the tail cleanup is hard to read. It should get a clear, descriptive name, and behaviour must stay exactly the same.

The refresh loop reuses or creates `CraftItemCharacteristic` items and wires up their info and plus handlers. After that loop, `i` holds how many items are in use. The code saves that value in `num`, then walks the rest of `_items`, disposing each one and releasing its gameObject to `Factory`. Finally `_items.RemoveRange(num, _items.Count - num)` drops that tail from the list. The logic is correct. The name `num` just hides what it holds: the number of items kept, which is also the index where the released tail starts. I'll rename it to `keptCount` and update the comment above `RemoveRange` to match. I won't pull the cleanup into a helper or restructure the loop, because that would go beyond a readability fix.

One other thing changes alongside this. In the other view, I'm giving the loop variable `kvp` the same treatment and calling it `key`, since it iterates `data.Buffs.Keys` and is an int, not a key-value pair. A test should check that shrinking the data releases exactly the extra items and leaves `_items.Count` equal to the kept count. It should also check that when there are no extras, the `RemoveRange` count is zero and nothing changes.